After a project loads or saves, the window still reports unsaved changes whenever any device or its schemes carry a dirty flag. Clearing the unsaved state should clear it everywhere, so a freshly loaded or saved project reads as clean and stops prompting on close.

Today the HasUnsavedChanges getter returns true when any device in DeviceCollection reports HasUnsavedChanges or when the project flag hasUnsavedChange is set. The setter writes only hasUnsavedChange. When load or save code sets it to false, a device that is still dirty keeps the getter true. The property then reads back true right after being cleared, and the comment above it admits this. I want setting false to also reset every device, and through each device its schemes, by calling a device-level reset on each item in DeviceCollection. Setting true stays as it is, because a project-level change should not mark every device dirty.

The device side still has to clear its own and its schemes' flags, and I need to check that. Right after the first load there may be no scheme list yet, so the reset must tolerate that. A test should set HasUnsavedChanges to false while a device and one of its schemes are dirty, then assert that the getter returns false.